The console command for setting the temperature unit only accepts the full words "fahrenheit" or "celsius". Users naturally type the short forms "f" or "c", and those currently fail. Accept the single-letter abbreviations (case-insensitively) as equivalents, so switching units is quicker.

Right now, when exactly one parameter is given, the command lowercases `_params[0]` and compares it to "fahrenheit" or "celsius". A match sets `EnumGamePrefs.OptionsTempCelsius` to false or true and prints a confirmation. Anything else, including "f" or "c", falls through to whatever the remaining branches do, so the short forms get rejected. The simplest fix is to widen each existing condition with an extra comparison against "f" and "c". That keeps the same messages and pref writes, and avoids restructuring into a switch or lookup table for just two values. Calling `ToLower()` twice is a bit wasteful, but it matches the existing style.

Case-insensitivity carries over, so "F" and "C" work too. I should check whether the command's help or description text lists accepted values, and probably update it to mention the abbreviations. A test should confirm that "f", "F", "fahrenheit", "c", and "Celsius" set the pref correctly, and that an unrelated word like "k" is still not accepted as a unit.